SuperShard's `Init` method has two readability problems. Its success flag is misspelled throughout, which makes the method harder to read and search. The "Front" parent check compares against a hard-coded string literal rather than a shared named value, so the accepted parent names can drift out of sync. I'd like both cleaned up with no change in behaviour. Every parent name that works today, including "Front", should still resolve the same way. Init should still return the same result and leave the shard enabled or disabled exactly as it does now.

`Init` tracks whether setup succeeded in a local called `isIitSuccessful`, which is a typo for "Init". The flag starts true. It is cleared when the main panel or any panels can't be found, and again when `parentString` matches no known parent. At the end it sets `isEnabled`, decides whether `SetWindowScreenBounds` runs, and becomes the return value. The parent dispatch then sets parent, local position and rotation for each recognised name. Within that dispatch the "Front" case compares `parentString` against a bare "Front" literal. The neighbouring headset-style branch probably compares against a named value, but I still need to check that.

The fix is a straight rename of the local to `isInitSuccessful` at every use, plus swapping the literal for a `FRONT_STRING` constant. A constant keeps the spelling in one place, so any other code that builds or validates parent names can use the same value. I'm not restructuring the if/else chain into a switch or a lookup table. That would widen a cosmetic change into a behavioural risk for no gain here.

The main edge case is the constant's value. `FRONT_STRING` has to be exactly "Front", with the same case and no extra whitespace. If it isn't, a "Front" shard falls into the unknown-parent branch, logs an error and ends up disabled. I need to confirm where it is defined and what it holds. The rename has to cover every occurrence, including the `isEnabled` assignment and the return, or the build fails. A test should pin down three cases. Calling `Init` with "Front" should still parent the shard to `VRPlayer.instance`, return true and leave it enabled. An unknown parent name should return false and leave `isEnabled` false. A window with no panels should also return false.